Two CPR sessions run in a row can interfere with each other. A touchscreen depth assessment keeps counting compressions after it has finished, so a later run of the input stream reaches it again. A CPR session stopped early can also end the next session when its old timer expires. Each run should stand alone.

The depth assessment subscribes OnCompressionDetected to CprCompressionInputStream.OnCompressedEvent in StartAssessment and never unsubscribes. Stopping the stream is the only thing that ends the callbacks, so once StartStream runs again, the old assessment hears compressions and can fire OnFinishedAssessment a second time. The fix is to remove the handler in FinishedAssessment. Relying on the stream stopping is the approach that already fails here. The same kind of leak is in CprDurationController. The coroutine that waits secondsDuration and then calls StopCpr keeps running after a manual StopCpr. That leftover call can cut a later session short. StopCpr should stop the running coroutines. The analysers that stop the input stream should probably also call DepthAnalyser.StopCpr.

The tests should pin both cases down. In the first, a depth assessment with a count of 2 finishes once after two compressions. After a fresh StartStream, one more compression must leave the finished count at 1. In the second, start CPR for 1 second, stop it at 0.5 seconds, then start it again for 2 seconds. After running 1 more second, CprIsActive must still be true.